The Preparation chip keeps its redirect chance after a ball's preparation ends. Once one ball has built up a sure redirect, any other ball kicked afterwards also gets that certain redirect. Each ball's chance should come only from its own stops.

CalculateChance stores its result in percentageChance. Once the value reaches 1 it is never recomputed, and the comment says it is cleared only when the icon is turned off. The two cleanup paths both remove the ball from dribbleCounterDic: one runs when a ball's preparation ends and the other when the player leaves the buff state or touches a wall. Neither path resets the cached value. So a ball that reaches a certain chance leaves that certainty behind for the next ball. The fix I prefer is to set percentageChance to 0 in both places, next to the dictionary removal. Keying the cache per ball in the dictionary would also work, but it is a bigger change. I also need to update the comment.

The test should stop one ball twice and another ball once at chance=50. It then checks that the first ball's icon shows a sure redirect and that the kick aims at the enemy. After seeding Random with 2 so that the next value is over 0.5, it checks that the second ball is not redirected.